Tidy two small spots in the map and fleet-legend code that carry needless noise. One is a redundant numeric conversion when centering the map on an asset. The other is a stream variable declared as null and then immediately reassigned. Behaviour must stay the same.

When an asset has a non-zero latitude and longitude, the map moves to a region around it, and the radius is built with Distance.FromMiles(Convert.ToDouble(0.5)). The literal 0.5 is already a double, so wrapping it in Convert.ToDouble does nothing except hint that a conversion matters. In the legend loading code, inputStream is declared as null and reassigned on the very next line from the awaited TAMImageDownloader().ImagePath call. The null initial value is never read.

I am passing the literal straight to FromMiles and declaring the stream at the point of the await. I am not changing the radius or adding a null check. The following comment already says the stream is used only when it reports a non-zero length, and that guard stays as it is. Nothing else needs to change. No new test is needed, though an existing check on the map region radius should still see half a mile.